Clean up the redundant casts on `Instantiate` calls in the multiplayer level setup, where the lock planes are created for each environment. Each result is still explicitly cast to `GameObject` even though the call already returns that type. The same leftover casting appears in the leaderboard, spawn-point and stance code, and should be tidied there too. The casts add noise, may trigger redundant-cast warnings, and make the code look older than it is. Runtime behaviour must not change at all: the same prefab per environment, the same ambience sound, and the same fallback.

The level setup in `MultiplayerScript` branches on `mainScriptRef.GetLevelEnvironmentId()`. For desert, industry, snow, ruins and downtown it instantiates the matching lock-planes prefab. Any other id falls through to `portLockPlanes`. Each branch then moves an ambience `AudioSource` to the main camera's position and plays it: desert normal for desert and industry, mountain for snow, ruins and downtown, and dock for the rest. Every `Instantiate` result is wrapped in `(GameObject)`. That form suited the non-generic overload, which returned a plain `Object`. If the prefab fields are declared as `GameObject`, which they probably are, the compiler picks the generic overload. That overload returns the argument's type, so the cast does nothing.

I'll drop the casts and leave the branching exactly as it is. The if-chain invites a lookup from environment id to prefab and sound. However, that would change structure in a change meant to be behaviour-neutral. It would also make it easy to disturb the port fallback or the pairing of sounds with environments, so it belongs in its own piece of work. The same edit goes elsewhere. In `Main`, spawn-point creation uses `as GameObject`. In `logicScript`, the leaderboard bars and scroll content use `(GameObject)` casts. The stance indexing in `MultiplayerScript` casts `Main.STANCE_*` to `int`, and those constants are probably already `int`.

The edge case that matters is the declared type of each prefab field. If any of them is typed as `Object` or a component, removing the cast either fails to compile or yields a different type. So I need to check every field these calls touch, including the bullet projectile ones, before I call this purely cosmetic. A clean build is the main check. Beyond that, for each environment id plus an unlisted id, a test should confirm that `lockPlanes` is a non-null instance of the expected prefab. It should also confirm that the correct ambience source plays.